The local that holds the weapon slot index from whereLv_switchZiDan has an unclear name (szori here, szi elsewhere), which makes these upgrade and monster action handlers hard to read. Give these locals one plain, descriptive name across the handlers, with behavior unchanged.

In Learn_9_5_Action, after change_DamUp(9, 3d), the code asks whereLv_switchZiDan(9) for the slot of weapon 9 in the per-slot arrays of C_Fight_LvUpData. It stores that in szori, then raises U_AttackCD at that slot by 15% of its current value. The name says nothing about what it holds. MoZu_25_Action has the same issue with szi, and with timezhishu for the bomb count. I'll rename the slot index to "where" in each handler, and the count to "how" in the MoZu handler, so the same lookup reads the same way everywhere.

This is a pure rename of locals. The 15% compounding cooldown math, the -1 check in MoZu_25_Action, and the MakeZiDan_2 call all stay as they are. I'm not touching whereLv_switchZiDan or the arrays. The other handlers that use this pattern probably need the same rename, so I'll search for the whereLv_switchZiDan call sites.

Tests only need to show nothing changed. Weapon 9's cooldown still grows by 15% at its slot, and weapon 2 still fires 1 + Lv bombs when it is present.